Some local variables in this file are named as if they were fields or private members. The assembly name in the version getter uses an "m" prefix, the XML exporter instance in the tune export uses a leading underscore, and the point variable in the curve-writing loop is called advancePoint even though it also holds vacuum points. Anyone reading these methods can be misled about scope or meaning. The wanted outcome is that these locals follow the file's "l" prefix convention for locals and have neutral names, with no change in behaviour or output.

Three methods have locals whose names do not match what they are. The version property fetches Assembly.GetExecutingAssembly().GetName() into mAssemblyName and joins Major, Minor and Build with dots. The "m" prefix suggests a member, yet the value is a throwaway local. In the tune export, the XMLImportExport built with "xsd.TuneXML.xsd" is stored in _xmlImportExport, and the underscore reads like a private field. In the curve loop, each curve.Points[j] goes into advancePoint, but the same variable supplies Vacuum when curve.Type is CurveType.Vacuum. So the name is wrong for half the cases.

My plan is a pure rename: lAssemblyName, lXmlImportExport and lPoint. I am choosing the "l" prefix, not plain camelCase names like point or assemblyName, because "l" makes these variables look local in the same way the "m" and underscore forms look like members. I am assuming that is the scheme the codebase uses for locals, and it is worth checking against other methods before I commit to it. For the loop I am choosing lPoint, which covers both advance and vacuum points, over something like lCurvePoint. Other locals nearby, such as rpm, advance and advanceDegrees, stay as they are. advanceDegrees is still accurate, because both curve types store Degrees.

There are no edge cases in behaviour. The padding, the "P" prefix for vacuum points and the sign stripping all read the same properties as before. I do need to rename every use inside each scope, including all three uses of the point variable in the degrees expression. I also need to confirm that no field or outer variable already uses the new names, so nothing gets shadowed. No test is needed to cover new behaviour. The existing export and version-string output should stay byte-for-byte identical, and a compile plus any current export tests should confirm that.